In the bill-recognition window, when a user edits the code of a row already marked as a bill item or ration, the row keeps its old mark even after the code stops looking like a bill or ration code. The mark should follow the edited code so that stale identifications do not get imported.

Today SpecialOperate is built only from an XElement and loaded through LoadElement, so the Excel view has no way to create one for the active sheet. Nothing re-checks the identifier column after the user edits cells. Column 0 holds each row's mark, which DevWorkBookHelpers.LoadExcel inserts in front of the data. I am adding a constructor that takes the sheet, the file and the form. It only records the file name as Name, or null when no file is given. I am also adding an OperateType property and an Operate(sheet) method. Operate walks the rows from 0 to the used range's BottomRowIndex. For each row whose trimmed column-0 text equals IdentRow.BillIdent or IdentRow.RationIdent, it recomputes the mark with IdentRow.IdentOf and writes it back only when the result differs.

I touch only bill and ration rows. That way a manually set invalid or continue mark is never overwritten. A null sheet returns early. IdentRow.IdentOf has to exist with the signature it is called with here, and it needs a check. Tests should show three things. A bill row whose code was edited into plain text gets re-marked. A row with a valid code is left alone. Rows with other marks are never changed.